The communication window is unreliable in two ways. When a batch of scales is sent, rows or status updates for scales that respond quickly can be lost, or the worker can fail while reporting into the list, because work begins before the list is ready to receive it. Separately, when transaction files come back from a scale, they land in the wrong listener message slots. Message02 is never filled, and the "32_a" file is overwritten by the ".tbl" file. Every scale's result should appear in the window, and each returned file should reach its own slot.

In `execute(e)` the window returns early on an empty set, sets `isCanClose`, and then calls `task1.execute(e)`. Only after that does it clear `listView1.Items` and call `ShowDialog()`. The comment above the call describes that order. The worker threads report back through `Invoke` onto `listView1`. So the list is still empty of any handle when work starts, and it is cleared after work has already begun. Any event that arrives in that gap either has no window handle to marshal onto, which WinForms `Invoke` rejects, or is wiped by the later `Items.Clear()`. With fast or local scales this gap is real, not theoretical.

I will reorder this rather than add locking or queue early events. First I touch `listView1.Handle` so the control has a window handle before any thread exists. Then I clear the items, and only then call `task1.execute(e)`, followed by `ShowDialog()`. Forcing the handle is the simplest way to make `Invoke` usable before the dialog is shown. Creating the child's handle probably brings the form's handle into existence too. I will replace the English comment with one that states the new order. The empty-set early return stays first, so an empty call still neither starts work nor opens the window.

The second problem is in the branch that routes `dev.Transactfile1` to the listener. "01_a" goes to `Message` and "02_a" goes to `Message01`, so the pattern is file n into slot n−1. From "03_a" onward the chain breaks that pattern and maps each file to its own number: "03_a" goes to `Message03`, up to "32_a" to `Message32`. As a result nothing ever writes `Message02`. Worse, the final ".tbl" branch also writes `Message32`, so whichever of those two arrives last wins. The fix is to shift every branch from "03_a" through "32_a" down by one slot, to `Message02` through `Message31`. That leaves `Message32` solely for ".tbl". I am keeping the if/else chain rather than computing the slot from the number, because the property names aren't uniform and the ".tbl" case sits outside the numbering. Since each branch is an `else if` on `Contains`, the order of checks is unchanged, and only the targets move.

Two related fixes belong with this. The restore path subscribes `packagedata1.OnProgress` on every call, so retries stack duplicate progress handlers. I will unsubscribe before subscribing. When a task is started again for a retry, the item keeps its previous `ErrorId`. So `start` should reset `ErrorId` to 0 alongside setting the status to in use, so that a re-sent device does not show its old error.

Edge cases: a batch where every scale finishes before `ShowDialog()` runs must still produce all rows. The window should still close itself once everything is OK, which depends on the timer logic I am not changing. A file name containing none of the patterns still falls through without assignment.

A test should drive the real window with several scales of different command kinds, such as a download, a ring and an upload. It should assert that each scale gets exactly one row with the OK text, the byte progress, host, error text and green colour. It should also assert that the window is no longer visible afterwards. For the slot mapping, a test should confirm that "03_a" fills `Message02`, and that a "32_a" file and a ".tbl" file end up in different slots.